The service test fixture cannot cover persistent sync. After the service starts, nothing logs an account on and nothing starts persistent sync, so no test can check that the service opens the logged-on account's workspace as its folder. The logon wait also lives inside one test, so other tests depend on the order they run in. Stopping the service is fragile as well: mono-service runs detached, so watching it as an ordinary process handle is not reliable. The fixture should leave a ready, logged-on service with persistent sync running, and it should stop that service cleanly.

Today the fixture starts mono-service, reads the pid from the lock file, and wraps it in a Process from GetProcessById. It then waits for port 8483 and returns. StopService sends kill -TERM and waits on ServiceProcess.WaitForExit for 30 s. Dispose falls back to ServiceProcess.Kill. The runtime (crypter, API) comes up about 3 s after start, and only the logon test copes with that, by polling Logon with a wrong password until it gets an answer.

I want the fixture to own readiness. In StartService, after the port opens, I'll poll Auth.Logon(Email, Password) until it returns true, for up to 60 s. The service remembers the logged-on account, so a restart through StartService gets logged on again. The constructor then calls Sync.StartPersistantSync once. With that in place the logon test can assert directly, and a new test can wait for the workspace's .Sync folder and check IsPersistantsyncRunning. That test probably needs internal members, which is what the new InternalsVisibleTo for SoldeLor.Tests is for.

On stopping: mono-service detaches, so the pid is not our child, and relying on Process.HasExited or WaitForExit for it is doubtful. I'll keep only the pid as ServicePid and check liveness through /proc/<pid>/stat. A process that has ended can linger as a zombie, so I read the state letter after the last ')' and treat "Z" as ended. Taking the last ')' matters because the command name inside the parentheses can itself contain one. A pid of 0, meaning the service never started, counts as not alive.

StopService and the Dispose fallback become one Signal helper that sends kill -<signal>. It then waits through WaitFor for up to 30 s and turns the TimeoutException into false. Dispose sends KILL when TERM fails. The tests should pin down that logon answers right away, that persistent sync opens the .Sync folder, and that disposal ends the service.